References to `DistrictActivity` in the monument model's DTO loading, and similar short names elsewhere, are becoming ambiguous or failing to resolve as the codebase grows, alongside the new faction inner-conflict work. Every name should resolve to the intended type so the project keeps compiling cleanly, and stale `using` directives should go.

When loading from a DTO, the monument model assigns its `DistrictActivity` property from `DistrictActivity.FromDto(dto.DistrictActivity, _balancing.ChangeActiveDistrictCooldownInTicks)`. The property and the type share a name. C# usually sorts that out, but with other symbols in scope the short name can probably bind to something other than the type, or be reported as ambiguous. I think the trigger is nearby namespaces and types, including the new `InnerConflict` work. The tile exploration check has the same problem, where `Exploration.TileExplorationStatus` collides with the tile's `Exploration` member.

I'll qualify the call as `Models.Monument.Districts.DistrictActivity.FromDto`, matching the `Models.Tiles.Exploration` qualification I'm using for the tile check. I prefer this to renaming the property or adding a `using` alias, because it touches only the call site and leaves the property's public name alone. The arguments stay exactly the same, so behaviour doesn't change. At the same time I'm removing unused `using` directives in several files and adding a `Models.Water` import where it is now needed. The real check is that the project compiles. A round-trip save/load test on the monument should also show that district activity and its cooldown come back unchanged.